The empty-folder startup test only checks that some startup message begins with "初始化成功", so an extra or error message during first start would go unnoticed. A separate test elsewhere covers the exact message list. The empty-folder test should require exactly the one welcome message, making that other test redundant.

Right now StartOnAnEmptyFolderBuildsTheDatabase uses Assert.Contains with a StartsWith("初始化成功") predicate on Ui.StartupMessages. It passes even when other messages are collected next to the success one, such as a failure while filling the bank routing table. Another test class has FirstStartLoadsTheRoutingTableOnceWithoutErrors, which asserts the exact sequence. Both tests describe the same scenario, a first start on an empty folder, so the stricter check belongs in one place.

I will change the assertion here to Assert.Equal against a single-element array holding the full welcome text. I will also add the comment saying XBFT.sql creates xbft_bank_mng, so the table is filled once with no error on the way. Then I will delete the duplicate test in the other class. Exact equality also fixes the count at one, so a duplicated load or an extra warning fails the test. The later assertions on xbft_option, the group name and the model items stay as they are.